Unequipping a weapon in the inventory window does not fall back to the weapon still in the other equipment slot. After unequipping, the player's current weapon is updated correctly only when the remaining weapon has id 1. A remaining weapon with any other id, for example id 4, should become the player's weapon, with its type taken from the inventory.

The code that recomputes the player's weapon from the two equip slots has two branches for "only one slot filled", and each tests that slot against the literal 1 rather than against "not empty". So the fallback to the other slot works only when that slot holds item id 1. With two weapons equipped, say ids 2 and 4, unequipping slot 0 leaves equipIds as 0 and 4. Neither branch matches, so playerInfos[0].weaponId and weaponType never switch to 4. Changing both checks to `!= 0` makes any occupied slot count, and the existing `inventoryInfos.Find` lookup supplies weaponType.

selectEquipIndex also starts at 0. Probably that makes the window act as if the first equip slot is already selected before the user picks one, so -1 is the safer "nothing selected" value. I still need to check every use of it for index bounds. A test should equip weapons 2 and 4, select equipList/0, unequip, and assert that weaponId and weaponType are both 4.